The layer-mask helpers in Game, GetLayerMask for Layer and its NavLayer counterpart, wrap the enum value in a redundant bit-and before shifting, and a comment claims this is what keeps the shift within 32 bits. Simplify both so they read plainly without changing the masks they produce.

Both GetLayerMask overloads loop over their parameters and OR in one bit per layer. Before shifting, they apply & 31 to the layer's integer value. In C#, shifting an int left already uses only the low five bits of the shift count, so & 31 adds nothing. The comment on the Layer overload suggests the explicit mask is a guard that would otherwise be missing, which misleads readers. I will drop the & 31 from both overloads and delete that comment. The NavLayer comment, which says it uses the same bit packing as the Layer overload, stays true.

The resulting LayerMask values are unchanged for every input, including values of 32 or more, which still wrap the same way because of the language rule. Whether such values should be rejected is a separate question that still needs a look. A test should check that each layer from 0 to 31 gives exactly its own bit, that several layers OR together, and that an empty call returns 0.